The R3E reader reports wrong data in two places. While the player sits in the game's menus, IsGameInRace still returns true, so menu time counts as racing. Each opponent's best and last third-sector times also come out too short, by the first sector's time. Menus should read as not in race, and sector 3 should show the real third-sector time.

IsGameInRace currently returns true whenever GameInMenus is non-negative. The game sets that field to a positive value while in the menus, so the menu state is taken for racing. The check has to accept 0 and nothing else. It should not just be flipped to a "negative means menus" rule: the in-race value is 0, and any positive value means the player is out of the race. A test should write GameInMenus = 1 to the shared map and wait for IsGameInRace to turn false. It should also confirm that the default 0 reads as true.

The sector times in SectorTimeBestSelf and SectorTimePreviousSelf are cumulative splits. Sector1 is the time at the first split, Sector2 the time at the second, and Sector3 the full lap. Sector2 is already derived correctly as Sector2 minus Sector1. Sector3, though, subtracts both Sector2 and Sector1, and because Sector2 already includes Sector1, the first sector is taken off twice. The fix is to subtract only Sector2, for both the best and the last lap. I keep the existing Math.Max(0, …) clamping so that unset (negative) splits still read as zero. A test with splits of 30/60/90 for the best lap and 31/62/94 for the last lap should give 30 and 32 for BestLapSector3 and LastLapSector3.